On the node checker screen, pressing Configure only reads the node at the Modbus ID in the box. No configuration window opens, so the node's settings cannot be viewed or changed from here. Replies the node checker sends back, other than the plain "OK" acknowledgements, are dropped, and there is no path for HART tools to reach the node's HART device. Configure should open a configuration window for that node. The window should be laid out for the node's device type and prefilled with its version and radio details. The node's configuration and HART replies should reach that window.

Today `configurebtn_Click` calls `readNode` with the Modbus ID and ignores the result. Nothing is shown to the user. `StringParser` acts on a few known replies. For "OK" it clears `curCommand` when an `RPSUPPRESS` is pending. Every other line falls through unhandled. The node checker's answers to configuration requests and HART frames therefore go nowhere. The gap is that there is no owner for those replies and no window for the user to work in.

I'll keep one `frmNodeChecker_config` instance as a field. The Configure handler will return early if `readNode` fails. Otherwise it closes and disposes any earlier window and creates a new one. I prefer a fresh window per node over reusing one, because reuse would mean clearing stale device-type layout and values that belong to a different node. The handler fills `nodetype` with the Modbus ID and the device type name. It copies the mainboard version, radio version, radio address, corporate ID, network and network group from `nodeInfo` at indices 5, 7, 9, 11, 13 and 15 into `ncconfiglist`. I need to confirm those indices against how `readNode` fills `nodeInfo`. The extended HART scan reports a bitmap of found addresses and only exists from mainboard 0.73, so I set `extended_find_supported` from `cur_pactware_MainVerNum >= 0.73m`. Then it calls `UnlockButtonsForDeviceType` and shows the window. The form's own closing path disposes the window too.

For routing, I'll add a public method that sets `curCommand` to `HART_REQUEST` and sends "h" followed by the hex frame. A PC HART tool or the HART provisioning window can use it. In `StringParser`, a new final branch runs only when the window exists and `IsDisposed` is false. It sends the line to `ParseHARTResponse` while a HART frame is pending, or to `ParseConfigResponse` while `OTA_REQUEST` is pending. Because this branch comes after the existing checks, the "OK" handling keeps its priority. The disposed check matters because the user can close the window while the node checker is still talking. Lines that arrive with no matching command pending are still ignored.

Configuration frames use command byte 0x11, so I'm giving `OTA_REQUEST` that explicit value. This also renumbers every member after it: `RPSUPPRESS`, `HART_REQUEST`, `INFO` and the rest move up from their old implicit values. `NONE` stays 0. I still need to check whether anything stores, casts or compares those members by number, since that code would silently change meaning. Whatever sets `curCommand` to `OTA_REQUEST` before a configuration frame goes out probably lives in the configuration window. I need to check that it does, or no configuration reply will ever be routed.

Tests should cover several cases. A failed `readNode` must open no window. A second Configure must dispose the first window and leave exactly one. Mainboard 0.72 must leave the extended scan off, and 0.73 must turn it on. An "OK" line must still clear `RPSUPPRESS` and must not reach the window. A line received with `HART_REQUEST` pending must go to the HART parser, and one received with `OTA_REQUEST` pending must go to the config parser. After the user closes the window, incoming lines must not throw.